Starting the program should accept a startup mode as the first argument and, optionally, a case file to open as the second (for example TreatmentCaseAtLoad file.Case). Today, starting with mode None or with a mode that names no treatment object type can end in an exception or a bad new case. Any startup mode should start cleanly: modes without an object type should simply begin with an empty case.

When the container's TreatmentCase is set to null, the setter builds a new TreatmentCase. It seeds that case with StartupType(StartupMode) unless the mode is TreatmentCaseAtLoad. For None, StartupType returns null, so TObjAdd receives null, which probably fails or leaves a broken entry. Any mode that StartupType's switch does not list throws ArgumentOutOfRangeException. This has mostly not mattered, but the program start is going to park a null case on every container it builds, so the default mode and every other mode now pass through this path.

I could add None to the mode check in the setter, but that would still miss modes that are added later. The simpler rule is that the new case is seeded only when StartupType actually yields a type, and StartupType returns null, not an exception, for modes that name no type. I will update both comments to match. A test should cover three cases: None and TreatmentCaseAtLoad give an empty new case, a typed mode such as LateralCorrectionAtLoad gives exactly one object of its type, and a mode the switch does not list gives an empty case without throwing.